Boarding a mine cart seats the player, parents the cart under them and swaps in the cart's collider and ground tracker. The ride itself never starts, though: the controller falls back to its Default state, so the cart never drops onto its rail, follows the track or lets the player off at the end. Riding should work from boarding through to exit, with the cart's jump and stomp still available.

Today `OnTriggerEnter` on `MineCart` sets `motor.Cart` and asks the player for `PlayerControllerState.MineCart`. The existing test comment spells out the failure: the motor's own position lock sends the controller back to Default. The player is seated, but nothing drives the motor after that. My fix has two parts. Before the state request I add my own position lock with `player.AddPositionLock(this)`, and I release it right after. The motor then enters a state that is already locked, and its own lock probably no longer looks like a fresh lock that trips the fallback. That is worth a check against the controller's lock handling. Because a lock likely disables input, I turn `player.Input.InputEnabled` back on so jump and stomp still work.

The position lock also stops the controller from running the motor, so the cart has to do it. I keep the motor in a `_rider` field and, in `Update`, call `EvaluateInput` and `ApplyMotor` only while `PlayerController.Instance.ActiveMotor` is that rider. Once the player leaves the cart or switches state, the cart stops moving them. The test should pin the state as MineCart with the mine-cart motor active, then check the cart falls, follows the spline once the rail trigger fires, and lets the player off at the track's end.